The daily report screen breaks on repeated use. Running a second search fails, apparently because the daily1.htm output from the previous search is still held open. Rebuilding the report data can fail when the bank table is missing or already belongs to a dataset. Printing before a search, or when the etc table has no row, throws instead of printing whatever is available. Repeated searches and printing should work at any point.

html_header calls File.Create on daily1.htm in the startup folder every time a search runs, and assigns the result to stream, with sw probably wrapping it. Nothing I can see closes the previous writer and stream first, so the earlier handle probably still has the file locked and the second File.Create fails. I'll close sw and then stream if either is non-null before recreating. Closing the writer first flushes it. Both calls are harmless if they were already closed. In the dataset builder, ds_daily.Tables.Add(dt_bank) throws when dt_bank is null, or when it is still attached to an earlier DataSet, because a DataTable can belong to only one. I'll replace it with a fresh DataTable named "bank" in either case. I still need to check that the code which fills bank rows doesn't depend on the old instance.

print_out writes the memo texts into ds_daily.Tables["etc"].Rows[0] without any check, so it throws if the table or its row doesn't exist, for example before etc_data has run. I'll guard that copy with Tables.Contains("etc") and a nonzero row count, and leave the existing Tables.Count check to decide whether printing continues. Tests should cover two searches in a row, printing before any search, and rebuilding the dataset twice without an exception.